When a shopper searches a matrix category with text containing characters like '&' or '|', the product detail links built from the search page carry the raw text inside the "pda" query value. This breaks the link or shifts later slots, so the product page loses the search context. The search text should reach the product page intact, whatever characters it contains.

The method builds five positional slots: category id, the vendor-group positions, search option ids, the optional matrix vendor position, and the search text. It joins them with '|' and adds the result as the "pda" query string parameter before calling GetProductDetailPageUrl. Slot 4 holds searchText exactly as given. A '|' in it adds an extra separator, so the reader would split it into more slots than expected. Characters such as '&' or '+' may also interfere once the value sits in a URL, depending on how queryStringParameters is turned into the final link. I should check that path.

I'll URL-encode only the search text with HttpUtility.UrlEncode. That keeps the other slots as they are. I won't encode the whole joined string, because the reader splits on '|'. After encoding, a '|' in the search text becomes %7c and can't collide with the separator. The search options slot can still contain a '|', and I'll keep that caveat in the comment. UrlEncode turns spaces into '+', and an empty string stays empty, so the "12|345_2_1|7,9||" example still holds. The code that reads "pda" probably needs to decode slot 4; that still needs a look. A test should search for "salt & buffer" and check that the rendered link ends the pda value with "|salt+%26+buffer".